The hero that the test harness builds does not behave like the hero in the game. Its colliders keep the default size and sit on the wrong layers. Its fishing rod's blade is always live, so walking into a totem breaks it, and a slash does not reliably reach targets north or south of the hero. The hook cannot press a lever. The sprites ignore depth. The death clip's end event never reaches the hero. Because of this, tests have to patch sizes and simulate hooks by hand. The built hero, its rod and the layer collisions should match the game's behaviour.

Today every character is built the same way. A "Body" child carries both the Animator and a SpriteRenderer. The "SceneCollider" and "CombatCollider" children get plain BoxColliders at default size. For the hero, only the scene collider is moved, onto "MainCharScene". The rod's caster and slasher stay on the default layer, and the slasher's box starts enabled at default size. The hook's parts and the slash effect get no layer, and nothing sets up the collision matrix. As a result the tests patch things themselves: a `Heighten` helper enlarges the hero's combat collider, a fake "Hook" toucher is pushed onto the lever, and "OnDeathAnimationFinished" is sent straight to the hero.

The death event problem comes from where the hero's Animator sits. Clip events go to the Animator's own GameObject. The hero has no animation bridge to forward them from "Body", so the event has to land on MainCharacter's object. I could write a forwarding component for Body, but nothing in the game does that for the hero. Instead I will add the Animator to the root when the type is MainCharacter, and to Body for everyone else. `Clips` still runs against whichever Animator was created. The death test should then send the message to `GetComponentInChildren<Animator>()`. That finds the root's Animator, which is also where the clip's event would go.

Next, the hero's two colliders. Both go on "MainCharScene": the scene box is 40×40×30 and the combat box 50×100×40. Each is centred at half its height, so the box stands on the ground from the feet up instead of sinking halfway below it. A combat box 100 tall should let the turret's shot reach the hero, so `Heighten` can go. That needs confirming in the turret test. A DynamicLayerSorter on Body should make the sprites' sorting order change with depth. A test can pin this: walking up the ground should lower "Body/BodySprite"'s sortingOrder.

The rod's parts get layers. The caster and its SceneCollider go on "AlliedWeaponScene", the slasher on "AlliedWeapon", the slash effect and its collider on "AlliedWeaponScene", and every transform of the hook on "Hook". The hook loop runs before `Hook` is added, so it only covers the children that exist at that point. Anything added to the hook later would need its own layer. The slasher's box becomes 20×60×20 and starts disabled, so the rod at rest hurts nothing. The projectile's scene box is set to 20 on each side. One other test still widens the slasher for the ping-pong orb, and that test can drop its sizing of the hero's colliders.

Layers only matter if the matrix is set. A new `Layers()` stops "MainCharScene" from colliding with each of the rod's three layers, and stops "AlliedWeapon" from colliding with "AlliedWeaponScene". It also stops "Default" from colliding with "EnemiesScene". Then a floor trap on Default meets an enemy through one collider rather than twice. The call to `Layers()` still has to be wired into the harness's scene setup, and I need to check where that happens.

Tests should pin the following:
- A slash breaks a totem placed north, then south of the hero, while walking into the totem with the rod at rest leaves its sprite whole.
- The lever test casts the real hook at the lever and steps until the gate opens.
- The turret test passes without `Heighten`.
- The death test's message still reaches the hero.